The summary comments on the lobby UI test classes list every page and banner they cover. Those lists drift out of date whenever tests are added, moved or removed between classes. The comments should give a short, stable description that stays accurate as coverage changes.

Today LobbyAccountPageTests has a summary naming mailbox, profile, settings and the player header. LobbyScreenTests has a two-line summary naming the room hall, table pickers, hand history, announcement, marquee, top notification, coin keypad and jackpot effects. These are hand-kept inventories of what the [Fact] methods cover, so they go stale as soon as a test moves between the two classes or a new page gets tests. The code gives no check that each list matches the methods, and I'd probably rather not keep them in sync by hand.

I'll cut each summary down to its scope: "The lobby's account pages." and "The lobby's game pages and banners." The method names already show the detail. This is a documentation-only change, with no behaviour or test logic touched and nothing new to test. Other test files may have similar enumerating summaries and are worth a look so the style stays consistent.